The calculation test harness registers the math, calculation package and calculation services in the root work item by itself. The real start-up registration is therefore never tested, and the two can drift apart or collide. Tests should get these services only from the application's own start-up.

TestApplication overrides AddServices. It calls base.AddServices and then adds MathService, CalculationPackageService and CalculationService to RootWorkItem.Services under their interfaces. The class comment says these registrations copy what the program does at start. That copy is the problem. If the program registers these services during the same start sequence, CAB's Services.AddNew probably throws on the second registration of the same interface. If the two lists drift apart, the tests pass on a setup that production never uses.

I'm removing the override entirely rather than guarding each AddNew with a check for an existing service. A guard would still hide a missing registration in the program. I still need to confirm which start-up code performs the registration, because without it the tests would fail to resolve the services. I'm rewording the summary to say the application class registers the services itself. A test should pin down that ICalculationService, ICalculationPackageService and IMathService can be resolved from the root work item handed to the body in Run.